The meter controls (CircularMeter, Thermometer, Slider and others) each keep their own copy of the same state: caption, value readout, border style, colour, shadow and size, background gradient colour and direction, and a paint buffer. Each also repeats the same paint sequence. Adding a control or changing a default means editing every one of them, and they can drift apart.

I want that shared state and paint sequence defined once, with today's defaults and behaviour unchanged. The public properties should keep working as they do now. This keeps the meters looking and behaving alike and makes them cheaper to maintain.

Today each meter declares the same set of fields. The caption is hidden, at the top, empty, in Arial 8 and black. The readout is visible, in Arial 8, black, with 0 decimals. The border is BorderStyle.None, black with a LightGray shadow, size 1. The background gradient colour is White and the gradient is Gradient.None. Each meter also owns a PaintBuffer. MeterParts.Paint runs the common sequence: it returns early on an empty client rectangle, inits the buffer, draws the background gradient, then the border, then the caption, then hands the remaining rectangle to the face callback and flushes. But that method takes ten arguments, and every control assembles the background gradient and forwards its own fields. The duplication is in the state, not just the drawing.

I'll move that state into one internal class, MeterFrame. It holds the Caption, the Display, the border fields, BackgroundGradientColor, BackgroundGradient and a private buffer, and it has an instance Paint that needs only the event args, the control and the face callback. The background is built inside Paint from control.BackColor into BackgroundGradientColor, using only the Direction of BackgroundGradient. That way no caller assembles it, and the colours held by that gradient are ignored. I considered keeping the static helper and passing a struct of settings. That would still leave every control owning the buffer and the fields, so an owned object wins. A set-only Font property sets the caption and readout fonts together, since every control's Font override did both.

AlarmFill goes as well. Thermometer is dropping its own low/high alarm enable and value fields now that it holds an AlarmedLinearScale. That suggests the alarm choice now lives with the scale, but I need to confirm that no remaining caller uses AlarmFill before removing it. MeterParts keeps Face and the bar drawing.

Every meter then needs its fields replaced by a single MeterFrame. Setters such as BorderStyle, BorderColor, BorderShadowColor, BorderSize, CaptionColor, BackgroundGradientColor and BackgroundGradient will write into the frame, keeping their existing Invalidate calls where they had them. The Font override will call base.Font and then set the frame's Font. OnPaint will call the frame's Paint. Places that read the display or caption for layout, such as Face(r, display, top), will pass the frame's Display. I still need to check the controls and further files not yet covered for leftover references to the old fields.

Edge cases: a zero or negative client width or height must still skip painting entirely and must not touch the buffer. Each control needs its own frame instance so buffers and fonts are not shared. BackColor changes must still show in the background, since it is read at paint time.

Tests should check that a new frame carries exactly the old defaults. They should check that Paint does nothing on an empty client, that setting Font changes both the caption and the display, and that the callback receives the rectangle left after the border and caption.